The weapon controller is full of clumsy numeric casts that make it hard to read: float literals written as casts of doubles, ammo counts pushed through float and back to int just to clamp them, an extra cast on the instantiated grenade, a value boxed to object before being passed on, and redundant parentheses around a negated linecast. I want the file tidied so constants and calls read like normal C#, with no change in gameplay behaviour. Spawn radii, timings, damage, ammo caps, grenade throw and footstep loudness should all stay exactly as they are.

Right now every float constant in WeaponController is a literal cast to float: overallDamage, searchRate, the 0.6 search radius in Search, the 1.5 stab radius in FoundEnemyToStab, the 0.5 rotation time, the animation blend times, the 0.8 and 0.2 reaction thresholds in the aiming logic, the 0.3 upward throw component and the 0.5 delay before EndThrowGrenade. Each of these can be written as a float literal with the f suffix. For decimal constants this small, the compile-time double-to-float conversion and the f literal produce the same float, so nothing numeric shifts.

The ammo pickup paths are the less trivial part. AddBullets, AddMm42, AddShells and the ammo pack method each cast the count to float, call Mathf.Clamp with a float zero, then cast the result back to int. Unity has an int overload of Mathf.Clamp, so I can clamp the ints directly. For counts in any realistic range, converting to float and back is lossless, so the result is the same; the int overload also removes the theoretical precision loss for very large values. The catch is overload resolution: it only picks the int version if autoBullets, pistolBullets and shotgunBullets on maximumBullets are ints. If any of them is a float, the call falls back to the float overload and assigning the result to an int fails to compile. The old code passed those fields straight into a float parameter, which does not tell me their type, so I need to check that class before settling on this.

In ThrowGrenade the Instantiate call is cast to GameObject. Using the generic Instantiate removes the cast, but only if the grenade field is declared as GameObject; if it is declared as a plain Object, the generic call returns Object and the assignment breaks. That field's declaration needs a look. The Destroy after 7 seconds, the GetComponent for Grenade, and the throw vector of camera forward plus 0.3 up times 10 stay the same.

The footstep path passes (object)(float)0.5 to LoudSphere. The explicit object cast suggests that parameter is typed object, or was meant to avoid some overload ambiguity. Passing 0.5f still boxes implicitly if the parameter is object and binds directly if it is float, so either way the value that arrives is a boxed or plain float 0.5. I should still confirm that LoudSphere has no second overload that 0.5f would now prefer. The condition guarding that call stays as it is. In FoundEnemyToStab, dropping the extra parentheses around the negated Physics.Linecast changes nothing, because the logical not binds to the call result either way.

I'm deliberately not touching the layer masks, the 1 << (itemsLayer & 31) computation or the timer logic. This is a readability pass, and widening it would make it harder to confirm that behaviour is unchanged. No other files need edits as long as the field and parameter types check out as described.

The main check is that the project compiles, since that is what would catch a mismatched ammo cap type, a non-GameObject grenade field or an unexpected LoudSphere overload. A useful test would feed each ammo pickup a count that overshoots its maximum, and a negative total, and assert the result lands exactly on the cap or zero. It should also confirm that searchRate, overallDamage and the stab radius still hold the same float values as before.